On the pay proposal screen there are two print actions: the proposal's own list print and the print of all pay-component overviews. Nothing checks that each opens the print dialog with its own form already selected. If one of them comes up with the other form, or with none, the user prints the wrong document. I want a regression check that fixes which form each action preselects.

The existing MzdyTests already open frmNavrhMezd inside a Using block and drive it directly. The print actions sit on the form's UltraToolbarsManager1 under the keys "TiskSeznamu" and "TiskPrehledyVsechny". That manager is non-public, and its ToolClick event cannot be raised from outside. So I get the manager by reflection and call its protected OnToolClick with the tool from Bar.Tools. This takes the same path as a real click, without depending on mouse coordinates or layout. Each action should leave a print form whose Name starts with "frmTisk_". I take the last such form from Application.OpenForms and read the SelectedItem.DisplayText of its CboDokument. For TiskSeznamu it should be "Návrh mezd", and for TiskPrehledyVsechny it should be "Přehled složek mzdy".

Two edge cases matter. The first dialog has to be disposed before the second action runs, or Last could pick the stale one, so each dialog gets its own Using. The reflective call also has to return before the test can look for the dialog. If the print form is shown modally, the call would block, so I still need to check how it is opened. If the preselection turns out to be wrong today, the print form's setup probably needs a fix as well.